The free spins events (Start, Started and End) don't tell listeners enough. End carries only its awaiter, so whatever shows the free spins result cannot learn how much was won in all, how many spins there were, or which free spins mode ran. Start cannot report the amount the scatter awarded. Each event also declares its own spin counters, so code that wants the played and total counts has to handle each event type separately. I want all three events to expose the spins played, the spins in total and an amount in one consistent way, so that UI and other listeners can show the free spins results.

Right now Started, Start and End are three unrelated classes. Started and Start each declare their own PreviousFreeSpins, TotalFreeSpins and CurrentFreeSpins as get-only properties, plus Count, which returns CurrentFreeSpins, and FreeSpinModeId. End has a parameterless constructor that passes a new Awaiter, a constructor that takes an awaiter, and the Awaiter property. It exposes no data at all. Because nothing carries an amount, a listener at the end of free spins has nothing to display, and no single type lets it read the counters from whichever event arrives.

I'll add an abstract base class in the same namespace holding CurrentFreeSpins, TotalFreeSpins and a double FreeSpinsAmount, all with protected setters, and make the three events derive from it. With protected setters each constructor still assigns the values while the events stay read-only from outside. An interface would make every class redeclare the same three properties, which is the duplication I want to get rid of. I'm using a double for the amount because a win amount need not be a whole number. Started keeps PreviousFreeSpins and Count, and its existing assignments now land on the inherited properties. End gets a third constructor taking the awaiter, the amount, the total and an optional mode id, and gains FreeSpinModeId. The parameterless and awaiter-only constructors stay, and for those the base values simply remain zero.

For Start I'm reshaping the constructor to take the awaiter, then current, total, an optional amount and an optional mode id, and I'm dropping PreviousFreeSpins from it. This is the risky part. An old call that passes four ints still compiles: the old "previous" value lands in currentFreeSpins, and the old "current" value is implicitly converted into the double amount. An old five-argument call with a mode id also still compiles and binds the same way. The compiler will not flag these, so I need to find every place that constructs Start and check each argument by hand. The same goes for any listener that reads Start.PreviousFreeSpins, which will no longer build, and for whatever raises End so that it supplies the total won. The new busy-state event for hiding the upgrade button probably belongs to the same flow, but it doesn't touch these types.

Tests should check that Start maps current, total, amount and mode id to the right properties and that its Count equals CurrentFreeSpins. They should check that the new End constructor exposes the amount, total and mode id, and that the older End constructors leave the base values at zero. They should confirm that Started still reports PreviousFreeSpins alongside the inherited counters. Finally, a listener that handles all three events through the base type should read consistent values.